In the upgrade screen, some part upgrades cost both silver coins and element modules but no cash. These have no matching button setup, so the wrong buttons or labels can appear. The screen should show one centred button whose label lists both the silver cost and the module cost.

The upgrade-button setup is a chain of branches keyed on what the next upgrade costs. The branch just before the new one centres m_btnUpgradeByModule and labels it with the element currency symbol plus m_iReqModules. Nothing in the chain covers a price with Coins above 0, m_iReqModules above 0 and Cash at 0 or below. For that case the buttons probably keep whatever state they had before, which is misleading. I don't want to bolt silver onto the module-only branch, because that branch already works for its own case. Instead I'll add another else-if after it. It moves m_btnUpgradeByModuleSilver to centrePartBtnPos, hides part_gold_upgrade, part_silver_upgrade and m_btnUpgradeByModule, and sets a two-line label: SILVER_SYMBOL and the coin count, then the element symbol and the module count.

Order matters. Because this is an else-if, an earlier branch that also matches (the module-only one, perhaps) wins. I still need to check that branch's condition to make sure it rejects nonzero Coins. I also need to check that m_btnUpgradeByModuleSilver is active, and that its click handler charges both coins and modules. A test should pin down the visible buttons and the label for a price of coins plus modules with no cash, and check that the module-only and cash cases behave as before.